The point-editing code in the ILOG.Diagrammer.Graphic namespace no longer compiles. Its modifier-key checks read `Control.ModifierKeys`, and `Control` now resolves to something other than the Windows Forms control class. The code should build again, and Ctrl and Alt should behave exactly as before: Ctrl inserts a point on drag, Ctrl+click removes a point, and Alt stops automatic point removal.

This editor reads keyboard state through the bare name `Control` in three places. One is the Ctrl test at the start of a drag that inserts a copy of the point. Another is the Ctrl+click test in the mouse-down path that subtracts 11 from the handle and deletes the point. The third is the Alt test in `OnInteractionValidated` that skips the check for points to remove. The code relies on `Control` meaning `System.Windows.Forms.Control`. That no longer holds, probably because a type with that name is now reachable from the ILOG.Diagrammer namespaces. The related `Orientation` and `ColorComponentType` clashes elsewhere point the same way.

I could add a using alias, as another file does, but here I will fully qualify each of the three references as `System.Windows.Forms.Control.ModifierKeys`. That is explicit and leaves the file's imports alone. The path editor has the same pattern and needs the same treatment, including its `Orientation` uses. Behavior must not change. A test should still pin down the three cases: Ctrl-drag on point 0 of an open shape inserts before it, Ctrl+click removes a point, and an Alt-held drag keeps the point.